Across the data-contract classes, every `case` label that switches on `AttributeEnum` wraps the enum member in redundant parentheses, such as `case (AttributeEnum.USER2) :`. This happens in both the per-field attribute lookups and `getClassAttribute`. The parentheses do nothing. They make these long, repetitive switch blocks noisier than they need to be, they differ from the way case labels are usually written, and they probably trip style checks. I want all of these labels written in the plain `case AttributeEnum.X :` form. No attribute returned for any field or class should change.

Each contract class in this file maps a numeric `fieldId` and an `AttributeEnum` value to a freshly built `System.Attribute`. `getClassAttribute` does the same for `USER1`, `TYPESERIALIZABLE` and `XMLROOTATTRIBUTE`. For example, for `App_GetContainersRequest` and `App_GetContainersResponse` it builds an `XmlRootAttribute` with those names and sets an empty `Namespace`. Every case label puts the constant in parentheses. In C# a parenthesized constant in a case label means the same as the bare constant, so the parentheses carry no meaning. The task is purely about how the code reads.

The fix is mechanical: strip the parentheses from each `case (AttributeEnum.…)` label and leave everything else alone. I considered going further, for example folding the repeated `USER2` → `IMWSDataMember` arms into a shared helper, or evening out the uneven indentation of the second case in each inner switch. Either would make this a behavioural or structural refactor instead of a readability pass. Either would also make the change harder to review across the many files that share this shape. I keep the scope to the labels.

Some things must stay exactly as they are. The field lookups keep their `default : return null;` branches. The one field that answers `XMLATTRIBUTE` instead of `XMLELEMENT` keeps its comment, since that comment documents real behaviour: asking that field for `XMLELEMENT` returns null. On the response side, the `containers` field has a `USER35` case that builds a `ListAttribute` with "AppMsg.ContainerDetails" while the property is declared with `AppDataContract.ContainerDetails`. I will not touch that string in this pass. Whether the two names should agree is a separate question, and the existing comment already warns that they must be edited together. The object initializers, the `Form=Unqualified` settings and the explicit casts on the return values also stay as they are.

The same parenthesized style shows up in sibling files in the same namespace. Some use an enum with upper-case members like `XMLATTRIBUTE`. Others use members named after the attribute types, such as `XmlElementAttribute`, `ListAttribute` and `IMWSDataMember`, and those files assign locals like `a1` and `a2` before returning. I will apply the same label cleanup there so the codebase ends up consistent. The other files carry similar comments about list type names that differ from the property declarations, and I leave those alone too. I should search the project for any remaining `case (` on these enums afterwards, so that no file is left half-converted.

Since the change is syntactic, the main risk is an accidental edit: a dropped colon, a mangled enum member, or a case moved into the wrong inner switch during a bulk replace. Any of these would either fail to compile or silently send a field to the wrong attribute. Compiling catches the first kind. The second kind needs a behavioural check.

A test should pin down the current mapping. For each known `fieldId` in these classes, the result for each handled `AttributeEnum` value should be of the expected attribute type. `XmlElementAttribute` results should have `Form` set to `Unqualified`, and the `containers` element should carry its explicit element name. Unhandled enum values should return null, including `XMLELEMENT` on the attribute-mapped field. `getClassAttribute` should return `IMWSDataContract`, `SerializableAttribute`, and an `XmlRootAttribute` with the expected element name and an empty namespace. The test should also fix the `ListAttribute` type name at its current value, so that any later change to it is a deliberate one.